The project users management dialog has several faults. Ticking a rights box can change the rights of whichever row is selected in the grid instead of the row that was clicked. A user with a start date but no expiry date is rejected as "expiry earlier than start". If creating a new user account fails, the dialog carries on silently. If the database fails while the dialog first loads, it stays open showing an empty list. When the user declines a retry after an error, processing continues even though the dialog is closing. Each of these should behave as the user expects.

The rights checkbox handlers (ManageUsersCheckBox_Click, ManageProjectsCheckBox_Click and the rest) all take the user from IncludedMembers.SelectedItem. Clicking a checkbox does not necessarily select its row, so the bit gets ORed into or masked out of another user's rights. SelectedItem can also be null, and then the cast leads to a null dereference. The checkbox's own DataContext is the IrisUser for its row, so I read the user from ((CheckBox)sender).DataContext with an `as` cast. I add a null check next to the existing IsChecked.HasValue test so a box without a user leaves everything unchanged. The summary comment describing the old behaviour has to be corrected too.

The date validation compares currentProjectEndDate < currentProjectStartDate directly. DateTime.MinValue stands for "no date", so an open-ended membership only passes when the start is also empty. As the existing comment says, a start of 2 March with no end date fails. I want a missing end date to always pass, so the check only applies when the end date is not MinValue. A missing start date with a real end date still compares as before, which is fine because MinValue is never later than anything.

In the add-user path, a new IrisUser is built and added to users only inside a branch that presumably confirms the account was created. There is no else, so a failure falls through with whatever projectMemberID holds and continues as if a member exists. I add an else that shows "The user account could not be created" and returns, which leaves the dialog open for the user.

In the OK handler's catch blocks, AskRetryOnDBException returning false calls OnExit, but only the retry branch returns. The decline branch falls through to whatever follows the try/catch, so that code runs against a failed connection on a dialog that is already closing. Each decline branch gets braces and an explicit return.

The constructor-time load has the same weakness that the delete-user control has. OnExit fires during construction, before the hosting dialog has subscribed to ExitEvent, so nothing closes the window. I defer it by subscribing a handler on Loaded that raises OnExit. The delete-user control guards with IsLoaded because its load method might run later. Here the load is probably reached only from construction, when the control can't be loaded yet, so an unconditional Loaded subscription should be enough. I still need to confirm this method has no other callers; if it does, it needs the same IsLoaded guard. CurrentConnectionOpen is still set to false immediately. The comments in the delete-user control and DeleteUserDialog describing the old "stays open" behaviour should be updated to match. I should also confirm the Loaded handler fires only once per dialog instance, so ExitEvent isn't raised repeatedly if the control is reloaded.

Tests should pin down several behaviours. Clicking a checkbox on an unselected row changes only that row's user's rights. A box whose DataContext isn't an IrisUser changes nothing. A user with a real start date and MinValue end date passes validation, while a real end date before the start still fails. A failed account creation shows the message and adds no user. Declining a retry closes the dialog and nothing after the catch runs. A database failure during construction raises ExitEvent once the control is loaded, so the host window actually closes.